When an arena mission is stopped early, delayed spawns that were already queued still go ahead. Players and replacement cars can pop into the arena a moment after the mission has ended. Anything requested before the stop should be dropped, just as it already is when the arena clock runs out, so nothing appears in a stopped arena.

GPTA waits half a second and GCTA waits five seconds, and then each spawns something. The only guard after the wait is timer < 0. That guard catches the round running out, because the Update countdown pushes timer below zero when timerOnSpawn is set. Stopping the mission is different: StopMission leaves timer where it was, so a coroutine that started just before the stop finds a positive timer and spawns anyway. My fix is to check the missionStop flag next to the timer at the same post-delay point in both coroutines. I prefer this to forcing timer negative in StopMission, because other code may read timer and that would overload its meaning. Cancelling the coroutines would mean tracking their handles, which is more work.

I'll also update the comments near the Update countdown and in both coroutines so they name the stop case too. A test should stop the mission during each delay while timer is still positive and assert that nothing spawns. It should also confirm that a normal spawn still goes ahead when the mission is not stopped.